The pale zombie spawner has its tuning numbers written straight into the code: the cull distance, the spawn ring radii and the playable bound. Tuning pale density or map size means hunting through this method, and the values can drift from the rest of the game's settings. These limits should come from the shared game configuration so that designers can change them in one place.

Right now the cull pass destroys a pale when its nearest squared distance to any player is above 130f * 130f, and then breaks, so at most one pale goes per pass. Spawn attempts pick a random angle and a distance from Random.Range(45f, 85f) around the center. They reject candidates whose x or z magnitude exceeds 185f, skip safe zones, and snap to the NavMesh within 5m. I want the cull distance, the ring bounds and the playable radius to read from GameConfig instead. I'm assuming GameConfig already exposes PaleDespawnDistance, PaleSpawnRingMin, PaleSpawnRingMax and PlayableRadius with today's values; I still need to confirm that. The NavMesh sample radius and the six attempts stay inline for now.

The comparison uses squared magnitudes, so I have to square the config distance by multiplying it by itself. Comparing against the raw value would cull almost everything. The comments mention 16900 and 45–85m, and they will go stale if the config changes, so they could be worded in terms of the config. A test should check that a pale just beyond the configured despawn distance is culled and one just inside is not. It should also check that spawn candidates fall within the ring and within the playable bound.